When the configured company name matches no company, the health check's company lookup gets an empty Guid instead of a null, so it cannot tell "no company found" from a real ID. A missing company should come back as null so it can be reported properly.

Right now the query in the health check does a case-insensitive prefix match of `_companyName` against `c.Name` and projects `c.CompanyID` as a plain Guid. `FirstOrDefaultAsync` on a sequence of a non-nullable value type returns `default(Guid)` when nothing matches. So `companyId` becomes Guid.Empty rather than null, and any null check on it that follows never fires. A missing company then probably flows on as if it were a valid ID. The prefix match may also pick whichever matching company the database returns first, but that is a separate matter I am not touching here.

The smallest fix is to cast inside the projection to `Guid?`. Then an empty result yields null, and a real match still yields its ID. I prefer this to comparing against Guid.Empty afterward, because it keeps the meaning in the type. It also works with whatever null check the code after it probably already has. The cast should translate cleanly through the LINQ provider. The comment next to it already explains why the projection is nullable.

A test should cover two cases. A name that matches nothing must give null. A matching prefix must still give the correct CompanyID.